The SQLite update helper only accepts a finished SQL string, so every caller has to splice values such as story-node link lists and node ids into the text by hand. Callers need to pass values separately so that quotes in the data cannot break statements.

Today iData_Update takes one SQL string, opens a connection, builds a SqliteCommand from it, and returns true when ExecuteNonQuery reports at least one changed row. Callers such as the story-node link update concatenate SNNodeto and SNid into the statement. One of them passes sourceId through Sql_Text, and the other does not. A single quote in strlink or an id can therefore break the statement. I want the values bound as parameters, without adding a second method or changing what the bool result means.

A params object[] keeps every existing single-argument call compiling unchanged, with an empty array and no parameters bound. I bind the values in order as @p0, @p1 and so on, and I document that naming in the summary so callers know which placeholder is which. The two SNNodeto updates then move over to the placeholders. A test should check that a value containing a single quote is stored intact and that a call with no values still behaves as it does now.